The main LED Editor window has no way to reach the controller card. A user can lay out screens and shows, but cannot send the selected screen's shows to its card from the main window. There is also no entry for changing brightness, network settings or firmware, and nothing tells the user how far a send has got or whether it worked. The window should offer these card operations and show the progress and result of a send. Without that, the editor cannot get content onto the hardware in ordinary use.

Right now the form's designer code builds a menu strip with the adding entries (subtitle, animation, background and others) and then resumes layout. Nothing in it touches a card. The code-behind already has a ShowWindow helper, and there are card-side forms for brightness, IP setting and firmware update, as well as the card functions that raise package-count and per-package events. None of these are wired to anything the user can click. So the gap is purely in the UI: a top-level menu for the card and a place to report sending.

I'll add a "Card" menu item to menuStrip with four children: Send, Brightness..., Network settings... and Firmware update.... Each child gets a Click handler in the code-behind. Below the form I'll add a StatusStrip holding a ToolStripProgressBar and a ToolStripStatusLabel. I'm creating these at the end of InitializeComponent, just before ResumeLayout(false), instead of weaving them into the existing field-creation block. That keeps the change self-contained. The fields are private like the others in the designer file. Tests reach them by name through reflection, so the names cardMenuItem, sendStatusLabel and the Click handler names have to stay exactly as chosen.

The send handler reads SelectedScreen and returns when it is null. It refuses to send if any program reports overlapping partitions. It then disables cardMenuItem, resets the progress bar and subscribes to CommonCardFunctions.TotalPackageCountChange and PerPackageSent, plus the ItemSent and GroupSent events of a new GroupSendHelper. That helper works on a worker thread, so every UI update goes through BeginInvoke. GroupSent unsubscribes all four handlers and re-enables the menu, so a second send starts clean. The progress value is clamped with Math.Min to Maximum, in case the card reports more packages than announced.

Disabling the whole Card menu rather than just Send stops brightness or firmware from running while a send is still in flight. GroupSendProgram generates the bytes on the calling thread, because the areas' pictures belong to the UI thread. Only the transfer itself runs on the worker. Brightness opens FormAdjustBrightness with treeView.Nodes so the user can pick several screens. IP setting and firmware need a single screen and do nothing when none is selected.

A test should start a card listener on a free port and point the first tree node's screen at 127.0.0.1 on that port. It should invoke sendMenuItem_Click and pump messages until cardMenuItem is enabled again. Then it should assert that the status label ends with the "Success" message and that the stored program.bin equals screen.GenerateData(). A separate test should check brightness across client and server transports, with each screen's result reported separately.